The test accessor classes for the GPU code, and a couple of others in the same project, have property getters that are padded with meaningless branching. Each array-typed getter fetches a private field, checks whether it is null, and then does exactly the same cast in both branches before casting again on return. This makes the accessors hard to read and review, and it hides the one getter that actually does something different, the microphone array conversion. The getters should read as what they are, with behaviour unchanged for null and non-null fields.

Right now each of these getters pulls a field through m_privateObject.GetField, or m_privateType.GetStaticField for the static Types field, into an object local. It then branches on whether that value is null. In both arms it assigns the value back to itself cast to the element array type, such as Source[], MicrophoneStruct[], GridSettings[], byte[,,] or Type[], and it casts once more on return. Both arms do the same thing. Casting null to an array type gives null, and casting a non-null value either succeeds or throws the same InvalidCastException wherever the cast happens. So the branch and the repeated casts have no effect, and each getter is really a single cast of the fetched field.

That means I can collapse each of these getters to a single return of the cast GetField result. Null still comes back as null, a field of the right type still comes back as itself, and a field of the wrong type still throws from the same cast. I am leaving the setters alone. The rewrite applies to _theSources, _devTheSources, _devTheMicrophoneStructs, _theGridSettingsArray and _devTheGridSettingsArray here, and to _devDestinationImage and the static Types in the other accessor file.

The _theMicrophones getter is the one that really branches. When the field is non-null it has to go through BaseShadow.TransferArray with Microphone_Accessor.AttachShadow as the ElementConverter, so that each raw microphone gets wrapped in its own accessor. I could collapse it the same way with a conditional expression, but the comment about wrapping each element is worth keeping, and an if block holds it better. So I invert the test to returnValue != null, drop the empty null arm, and keep only the transfer call. The inner cast to Microphone_Accessor[] around TransferArray is redundant because the return statement already casts, so I remove it. In the null case the local stays null and the final cast returns null as before.

I am not touching the type of any accessor, the names of the fields being read, or the converters. Other generated getters in the project probably have the same shape. They are worth a sweep later, but only where both branches are truly identical. Any getter that calls TransferArray or AttachShadow has to keep its non-null path.

For tests, I want to pin down that each simplified getter returns null when the private field is null and returns the same array instance when it is set. For the microphone getter, a null field should give null. A populated field should give a Microphone_Accessor array of the same length, with each element wrapping the matching underlying microphone. The static Types accessor should still return the field's current array.